The QC Mobile UI tests duplicate the setup for hosting screens. One fixture has a private helper that opens an MDI host registered as the main window, and another test builds that host inline. Both should share one helper. Some tests need the host disposed without closing the screens first.

Today one test fixture has a private InHost helper. It runs inside QcSession.Run, shows an IsMdiContainer form, registers it through SystemGlobals.myForms.SetMDIForm, runs the job, then closes every MDI child and disposes the host. A second fixture repeats the same steps inline for the intake-check action test. That copy sets a 1280×1000 size and only disposes the host. It never closes the children, probably because closing the check screen after tbtnComplete would raise dialogs the test doesn't expect.

I'm moving InHost into the shared base class as a Protected Shared function. It gets an optional closeScreens flag, True by default, so existing callers behave as before, and False keeps today's dispose-only teardown. I'm also adding a Sub overload that takes an Action, for jobs that return nothing.

The helper keeps no size parameter. The caller sets host.Size inside the job. In the base class the type has to be Windows.Forms.Form, because Form is probably not imported there.

After the move I delete the private copy and make OnCheck call the inherited one. The inline test then uses InHost with False. Its assertions should still see zero unexpected dialogs and the chosen action "Accept with concession".